Accessories placed on a character do not come back exactly where they were put. After dressing Pippi and moving to another room, a cap nudged to a fractional position reappears slightly off, because the saved position loses precision. Separately, on a device set to a culture that uses a decimal comma, such as Swedish, the saved outfit does not load correctly in another room. Saved accessory positions, scales and rotations should survive the round trip to a few decimal places, whatever the device's regional settings.

When a character is dressed, each accessory is stored in PlayerPrefs as a string of the form name_parent_position_scale_euler. The vectors are written by implicitly calling Vector3.ToString, which in Unity rounds to one decimal. A cap at (3.25, 41.75) is therefore saved as something like (3.3, 41.8) and is worn in the next room at the rounded spot. On loading, parseStringVectorToFloat trims the parentheses, splits on commas, and calls float.Parse with no culture. That follows the current culture, so on sv-SE a value like "5.0" is read wrongly or throws.

I will write each vector with ToString("F3"), which keeps three decimals and is enough for placement, and parse each component with CultureInfo.InvariantCulture so that "." is always the decimal point. The doc comment on the parser changes to say so. I am keeping the existing string format instead of switching to a different serialization, so values saved earlier in one-decimal form still parse. The leading space after each comma is fine, because float.Parse accepts surrounding whitespace. The underscore split on names remains a known limitation and is out of scope here. One thing still needs a look: whether Vector3.ToString with a format string uses the current culture in this Unity version. If it does, a decimal comma on save would break the comma split.

Tests should pin down two things. First, a cap moved to (3.25, 41.75) before leaving the room is worn in the next room at those coordinates to three decimals. Second, with the current culture set to sv-SE, a saved outfit string still loads, with the culture restored afterwards.